Several SeqBattle helpers (StartSP, ChkHitWeak, ChkMyClientEnemy, SetCharaPat, isTargetChr and ChkCharaCom) are being made callable without a SeqBattle instance, so other code can run the same checks and state changes. Today the skill sequences, such as the building-demolition drop, Satan Cross, Coral Crash and the grab skill, call them with an explicit `this.` qualifier. That form will stop compiling once the helpers no longer belong to an instance. The skill code should call these helpers in a way that still compiles, and every skill should play exactly as it does now.

In the building-demolition drop sequence, the skill starts with this.StartSP in 2-vs-1 mode. The weakness check goes through this.ChkHitWeak inside BuildingDemolitionDropWeaknessHit. The life-gauge toggling is gated by this.ChkMyClientEnemy, and the hit fighter's pose is set with this.SetCharaPat, to DMAGE during the attack and to WAIT at the end. Other partial files of SeqBattle use the same helpers in the same qualified way. The grab skill also uses this.isTargetChr, and the Satan Cross file uses this.ChkCharaCom.

The need is that these helpers are about to become static. In C#, calling a static member through `this.` is a compile error, so every qualified call site breaks the build the moment the declarations change. Each of these calls has to become an unqualified name. Inside the class, that resolves the same way whether the member is static or an instance member. So I can update the call sites first, and the declarations can follow without a broken build in between.

Not every `this.` call goes. GetSkillDamageWeakCheck, isChrAlive, the skill's own BuildingDemolitionDropWeaknessHit and the G_ fields like G_SklHitID and G_ChrLife stay qualified. They remain instance members, and touching them would only add noise to a change that should be about the static conversion. I also considered replacing the calls with SeqBattle.StartSP and similar. Inside the class, that is longer and does nothing the bare name doesn't already do. I also considered leaving the helpers as instance methods and adding static wrappers, but that would give two names for one behaviour.

Before changing the declarations, I still need to check that none of these six helpers reads instance state. SetCharaPat changes a character's display pattern, and ChkMyClientEnemy probably consults ring state. If either depends on instance fields, it can't simply become static. That is a decision for the declaration side, not for these call sites. I also need to sweep the rest of SeqBattle's partial files, and any other callers, for remaining `this.`-qualified uses of the same six names, because one missed site keeps the build broken. Arguments and call order stay exactly as they are. The weakness check still runs before any animation, and the target's gauge is still touched only when isChrAlive holds.

Since behaviour should not move at all, the main check is that the project compiles after the helpers become static. Beyond that, a test should pin down that a building-demolition drop still sets the weak-hit flag from ChkHitWeak, and still hides and restores the gauges only for client enemies. It should also confirm that a surviving target still ends in the WAIT pose. Matching checks on Satan Cross and Coral Crash would cover the other sequences touched alongside this one.